The gameplay area code compares boolean values against `true` almost everywhere, as in `player.IsLocal == true`, `result.ContainsWalls == true` and `while (proceedWithCheck == true)`. This makes the projectile, walkability, line-of-sight and entity-tracking conditions longer and harder to scan, and it sits badly with the rest of our C# style. I'd like these redundant `== true` comparisons gone throughout this file, so each condition reads as the plain boolean it is. Behaviour must not change at all: the same entities think, take damage, block movement and trigger sounds as before.

Right now almost every boolean test in this file is spelled as an explicit comparison with `true`. That covers properties such as `IsLocal`, `IsPlayer`, `IsCreature`, `ContainsLocalPlayers`, `ContainsWalls`, `ContainsDoors` and `BlocksLineOfSight`. It covers method results such as `RequiresThink(time)`, `PositionIsWalkable`, `CheckLineOfSight`, `Single.IsNaN`, and `Rectangle.Contains` and `Intersects`. It covers local flags such as `projectileHasCollided`, `isWalkable`, `proceedWithCheck`, `returnOnWallCollision` and `_updateFieldOfViewOnNextRender`. Nothing is broken. The comparisons are just noise in conditions that are already long, especially the projectile hit tests and the walkability loops.

The fix is mechanical. Wherever a boolean expression is compared with `== true`, I drop the comparison and keep the expression. The one thing that keeps this from being blind search-and-replace is typing. If any of these members were a `bool?`, `== true` would be doing real work by turning null into false. Dropping it would then change meaning, or more likely fail to compile. Because `if (x)` does not compile when `x` is a nullable bool, the build itself catches that case. I'll still glance at the declarations of the interface properties such as `IsLocal`, `IsDead` and `BlocksLineOfSight` to confirm they are plain `bool`.

Precedence also needs care. In `entity != null && entity.IsPlayer == false && entity.RequiresThink(time) == true`, the equality binds tighter than `&&`, so removing `== true` from the last operand leaves the grouping exactly as it was. The same holds for the `||` chains such as `Single.IsNaN(diff.X) == true || Single.IsNaN(diff.Y) == true`. It also holds for `value == _collisionGridWallValue || ...BlocksLineOfSight == true`, where short-circuiting still guards the array lookup in the same order. The for-loop guards `i <= area.Right && isWalkable == true` keep their early exit once `isWalkable` goes false.

I'm deliberately leaving the `== false` comparisons alone, such as `entity.IsDead == false` and `checkLineOfSight == false`. Rewriting those as negations is a separate stylistic choice and touches more expressions. One of them is the walkability refusal condition, `lastPercentCollision >= result_totalCollision == false`. There the `>=` is evaluated first and its result is then compared with `false`. Any rewrite of that expression has to reproduce that parse exactly, so it belongs in its own focused change, not in a bulk cleanup. In that same `if`, I only drop the `== true` from `result.ContainsWalls` and leave the rest untouched. The `_collisionGridWallValue` and door checks in the collision query are likewise unaffected apart from `returnOnWallCollision`.

No other code needs to change. The edits stay inside method bodies and alter no signatures, so callers of `AddEntity`, `RemoveEntity`, `SpawnProjectile` and the walkable-position helpers are unaffected. The comments sitting next to these conditions remain accurate, because the conditions mean what they meant before. That includes the ones about squared distances, local-player-only damage and texture generation only when a local player arrives.

For verification, the main check is that the project builds cleanly, since that rules out nullable or non-boolean operands. Behaviourally, any existing tests around projectile collisions, line of sight and walkable-position searches should pass unchanged. If coverage is thin, a few cheap tests are worth adding. One would check that a projectile hitting a wall is marked collided. Another would check that only local players take projectile damage and gain experience. A third would check that `CheckLineOfSight` returns true for a NaN direction, where origin and target coincide. These tests would catch a precedence slip in a way a build alone would not.